Omnivores never go after animals. Apex predators are not matched with the things herbivores eat. Only rabbit meat ever gets queued for stocking, so chicken, wolf and bear meat are ignored. Omnivores and apex predators should hunt and forage like the simpler diets do, and every meat type should be picked up for storage, so that the food chain behaves as players expect. Separately, when a new tree is placed next to an existing grove, it should still go through the usual regrouping with other nearby groves.

In the manager's matching logic, each potential target is paired with candidate hunters or gatherers by job. In the hunter branches, a predator-type job is accepted first, and the fallback only accepts eEntityJob.superPredator. In the gatherer branch, the fallback only accepts eEntityJob.herbivore. An omnivore therefore never enters a fight list against animals. A superPredator never enters one against the targets handled by the gatherer branch, even though its diet should cover both. I will widen those fallback conditions. In the three hunter branches, omnivore joins superPredator. In the gatherer branch, both omnivore and superPredator join herbivore. I am keeping the existing if/else-if shape rather than restructuring it, because each branch calls the same AddEntityToFightList with the same arguments and extending the conditions is the least disruptive fix.

The stocking path has the same narrowness. When an entity scans for things to stock, only eEntityType.meatRabbit goes to AddEntityToStockList. I will accept meatChicken, meatWolf and meatBear as well. The existing guard that skips items already in jobEntityToStock stays, so the wider match cannot queue the same item twice.

The tree-grouping code has a control-flow bug. When a tree is within TreeDistanceGroup of any member of an existing group, it is added to that group and the method returns immediately. The comment above that loop says merging with other nearby groups happens in the sort loop further down. An early return skips that loop, so two groves that a new tree bridges never get merged. I will replace the return with a joinedGroup flag. The inner loop stops once the flag is set. The new-group branch runs only when nothing was joined, for both the forceID path and the fresh-ID path. With the flag in place, control falls through to the merge logic. The outer foreach still walks the remaining groups, but with the flag set their inner loops do nothing. It also matters that newID is not incremented for a tree that joined an existing group.

Edge cases: a tree that is close to several groups must be added to exactly one group and must not be duplicated. A forceID tree that joins an existing group must not also create its own group. Other pieces of this fix land elsewhere. Entity's job-upgrade condition had an exclusion clause that was always true and needs correcting, and I will also give the rest of the project a look for other places that enumerate meat subtypes or diet jobs and could disagree with the ones here.

Tests should check the following. An omnivore hunter is added to the fight list for an animal target. Omnivore and superPredator gatherers are added in the gatherer case. Chicken, wolf and bear meat each land in jobEntityToStock exactly once. A tree placed between two groves ends up in a single merged group, with newID unchanged and no stray single-tree group left behind.